Password policy objects deserialize with the wrong length limits. MinLength and MaxLength always keep their built-in defaults, whatever values the sender sends. The received limits should be kept, and callers should still be unable to change them.

Right now MinLength and MaxLength are get-only auto-properties marked [DataMember], initialized from DefaultMinimumPasswordLength and DefaultMaximumPasswordLength. The XML comment already says what happens: with no setter, DataContractSerializer cannot assign these members when reading, so whatever the sender put on the wire is dropped and the defaults stay. The other members, such as Enabled and RequireUpperCase, have public setters, so they round-trip fine.

I want callers to keep treating the two lengths as read-only, so I'll add a private setter instead of a public one. DataContractSerializer can assign a private setter, which makes the received values stick. I'll update the comment to match. One thing I still need to check is whether the serializer skips the constructor, which it normally does for data contracts. If it does, the default initializers won't run during deserialization, and a payload missing these fields would leave them at 0 rather than the defaults. A test should round-trip non-default MinLength and MaxLength values and assert they survive.